SpawnWall has two bugs. BoundsIntersects only works after the wall's gizmo has been drawn in the editor, so in builds or unselected walls it tests against a zero-size box. Walls facing right also spawn with the animation offset pointing the wrong way. Both should work reliably.

Today wallExtents is only assigned in OnDrawGizmosSelected, and the field's own comment admits this. So BoundsIntersects builds a Bounds from transform.position with whatever wallExtents holds, which is zero until someone selects the wall in the editor, and it never gets set in a build. I'll compute the extents inside BoundsIntersects from direction, width and height, using the same rule as the gizmo: left and right walls span Z, so (0, height, width), and the rest span X, so (width, height, 0). Moving the calculation into a shared helper would also work, but assigning it at the point of use is the smallest fix, and I'll reword the comment to match. The gizmo method probably still computes the same thing, and I should check it agrees.

The second bug is that the right case adds +animationOffset on X. Going by the fix, the offset should be negated for right walls, so that case becomes -animationOffset. I haven't checked the other cases here and may need to. A test should check that BoundsIntersects hits a box overlapping the wall without any gizmo drawn, and that a right wall's spawn position is shifted by -animationOffset on X.